In the core encounter planner, the value that both the late-promotion gate and the five-star gate compare against is the highest three-star enemy value over all formations. Its local variable is called maximumThreeEnemies, which reads like a count of enemies, and PromoteLate calls the same value globalThree. Both names hide that this is a currency value. This matters because the same file compares `target` against this value and against three times it. Please rename these so their meaning is clear, with no change in behaviour. The other files in this naming cleanup get the same treatment.

Right now the planner builds a single decimal from CampaignRules.MaximumThreeEnemyValue. It takes every formation in `definitions` and works out the summed enemy price at three stars for each one. That result sits in a local named maximumThreeEnemies. It is then passed to PromoteLate from two places: the native-level loop, where the carry index comes from `carry`, and the generated custom-army loop, where the carry is always at index 0. Inside PromoteLate the parameter is called globalThree. It returns early unless every star is at least 3 and `target` is strictly greater than globalThree. It also stops before tier 5 unless `target` exceeds globalThree times 3 and every unit already sits at 4 stars.

Nothing is broken here. The problem is only readability. "maximumThreeEnemies" sounds like a maximum number of enemies, yet it is compared directly against `target`, which is a price budget. "globalThree" is vaguer still. The comment in PromoteLate already talks about the "global three-star value" and gives the 301-versus-100 example. A reader who sees `target <= globalThree * 3` should be able to tell at once that the multiplier applies to a value and not to a star count or a head count. The source method is already called MaximumThreeEnemyValue. So I'll name the local maximumThreeEnemyValue to match it, and the parameter globalThreeValue, which keeps the "global" idea the comment uses.

I considered taking the bigger step of dropping the parameter and calling CampaignRules inside PromoteLate. That would recompute the maximum over all definitions for every plan in both loops, and it would tie PromoteLate to `definitions`. Computing it once outside the loops is the right design, so I'm leaving it alone and only renaming. I'm also keeping the `decimal` type. Switching to long here, the way MaximumThreeValue does, would mix currency semantics that CampaignRules keeps apart on purpose.

There are no behavioural edge cases, because every comparison keeps its exact operator and operand. That covers `target <= globalThreeValue` for the early return and `target <= globalThreeValue * 3` for the five-star break, along with the `plan.Stars.Any(s => s < 3)` and `s < 4` checks. It matters that the two call sites pass the renamed local in the same argument position, so that the native and generated paths stay in step. In PromoteLate, `target` is an int and the value is a decimal, and the comparison promotes implicitly just as before.

The rest of the cleanup is the same kind of rename. One file gets maps instead of pools and rootScale instead of rs, and another renames a scan variable from halo to attempt. Lambda parameters become `cost` or `i` where `value` was misleading. clampedStage replaces level in PopulationMinMax. minLeft replaces maxLeft, because that array holds minimum bounds that start at positive infinity, and crossesRoleBand replaces rolePlane. In the CampaignRules star-promotion code, `target` drops its explicit `(decimal)` cast in the four-star gate, since maximumThreeValue is a long there. I still need to confirm that `target` has an integral type in that method, so the comparison compiles and means the same thing.

A test would pin behaviour rather than names. Take a formation set whose three-star enemy value is 100. A target of 100 should leave a fully three-star plan unchanged. A target of 101 should start promoting the carry to 4 first. Fives should become possible only at 301, and only once every unit is at 4. A plan that still has a unit below 3 stars must never be promoted. If existing tests already cover this, they should pass without any edits.